The string popup message closes as soon as a finger is held or dragged on screen, even on frames where no new touch starts. It should close only when a new tap begins outside it, so that lingering or moving touches don't dismiss it early.

In the update path, when Input.touchCount is above zero, the popup sets bCloseForFalseClick to true and loops over the touches. Only touches in TouchPhase.Began get raycast against the UI camera, and those raycasts are what can clear the flag when the tap hits the popup. A touch in Moved, Stationary or Ended never enters that branch, so the flag stays true and ClosePopStrMsgUI runs. In practice the popup closes on the first frame after it opens while the finger that opened it is still down, or whenever any finger lingers.

I want closing to require at least one Began touch in the frame. I'll track that with a boolean set inside the Began branch and require it alongside the existing flag. Filtering the whole loop differently would change the hit logic; this leaves the raycast handling as it is. Edge cases: a frame with only moving touches keeps the popup open. A new tap outside it while another finger is held still closes it. A test should cover both cases, plus a Began tap on the popup itself not closing it.